On the serial number capture screen, submitting twice (for example by double-tapping submit) makes the app try to complete the pending result a second time. That throws, because the result can only be set once. A repeated submit should be ignored quietly, so the first result goes back to the caller and nothing crashes.

The submit handler in SeriennummernViewModel gathers the captured serial numbers into newSNs. It awaits Navigation.PopAsync() and then calls _taskCompletionSource.SetResult(newSNs). Because the handler awaits the pop, a second tap can come in while the first is still inside PopAsync. The second call then pops again and calls SetResult on a source that is already completed, which throws. I add a private _submitted flag to the view model. I check it right before the pop, return early if it is set, and set it before awaiting. Both steps happen synchronously on the UI thread, so the second invocation sees the flag set.

I considered swapping SetResult for TrySetResult. That would not stop the second PopAsync, which could remove the page underneath. Disabling the command through CanExecute would be more ceremony for the same effect. The FA-Beleg time view model has the same pop-then-SetResult pattern, so it gets the same guard. A test should invoke SubmitCommand twice in a row. It should assert no exception, exactly one pop, and that the awaiting caller receives the first list.